Several view models in the app use local variable names that are hard to read or misleading. Examples are a parsed payslip date called `date2`, a service result called `getNominas`, a single-item name `nomina` used for a list response, a typo'd `navigationServicee`, a misspelled `countryDomin`, and a date formatter called `SetDate`. This makes the payslip and login code harder to follow and review. I want these renamed so they say what they hold, and behaviour must not change at all.

In this view model, the code that opens a payslip PDF parses the date string into `date2`. That name says nothing about what the date is. It builds the PDF title from the payslip type, the culture-dependent month name from `ToString("MMMM")`, and the year. I'll call it `payDate`. The load routine stores the result of `nominaService.MisNominas()` in `getNominas`, which reads like a method name rather than a result. I'll call it `nominasResult` and keep every use the same. The error check with `IsNullOrEmpty` stays. So does caching the message in `MisNominasError` and showing it only when `_isFirstLoading`. Building the `ObservableCollection` from `ListadoNominas` also stays, including the case where a null list throws into the catch. Caching happens only when the count is above zero.

I'm choosing plain renames over cleanup. The null-list throw and the skipped cache for empty results are existing behaviour. This task is only about readability, so touching them here would mix concerns. Those deserve their own change if wanted.

The same treatment goes across the other view models. The filter result becomes `nominas`. The birth-date formatter `SetDate` becomes `FormatDate`, and its one caller is updated. `navigationServicee` and `countryDomin` get corrected in both login-style view models. In the link builder, `url` actually holds HTML, so it becomes `html`, and `test` becomes `matches`. I also need to confirm that the `Regex` and `Exception` short names resolve through existing usings there. Since nothing should change in behaviour, the existing tests or a build are enough. The main check is that the payslip title text and the login date format come out the same.